Several bus service methods in the widget code read a repository result into a throwaway local and then return it on the next line. The widget registration and lookup methods should return the repository result directly. This keeps the code easier to read, and callers must see no change in behaviour.

Three methods follow the same shape. The registration path parses productID and calls RepositoryHelper.p_RegisterWidgets. The product lookup calls RepositoryHelper.GetWidgetsByProduct. The single-widget lookup parses widgetID and calls RepositoryHelper.p_GetWidgetById. In each one the result goes into a local (_newWidgets, Widgets, widget) that is returned right away. The local adds nothing, and the capitalised Widgets name is also inconsistent. Returning the call expression directly is the smallest cleanup. I won't rename the repository helpers or add validation, because either would go beyond a readability fix.

Behaviour must stay the same. The int.TryParse guards remain, and a non-numeric ID still returns null, as the existing comment about GetView's 400 fault notes. The return types are unchanged, so callers need nothing. Any tests should still check that a valid ID returns whatever the repository gives back, and that an invalid ID returns null.